The theme descriptions table is filled by casting each `PlayerThemeType` straight to an int and using that as the array index. `PlayerThemeType` is a set of bit flags, so those values are not a compact 0, 1, 2… sequence. Entries end up far apart or beyond the end of the table, and a description lookup can give the wrong text or fail at startup.

Each theme's description should sit in its own compact slot: Default first, then the other themes in the order of their bits. That way every theme shows the right description.

Right now the initialisation block writes `ThemeDescriptions[(int)PlayerThemeType.X]` for Default and for thirteen named themes, from Evil through Skeleton. The team descriptions just above use the same pattern, and that works for teams. For themes it does not, because `PlayerThemeType` is a flags enum. Each non-Default theme is a single power of two, so the cast yields bit values rather than positions. Once more than a few themes exist, those values climb well past the number of themes. They either run off the end of the array or leave it mostly empty with the descriptions scattered.

I want to keep the flags enum. Other code probably combines or tests theme bits, so renumbering it sequentially would break more than it fixes. Turning `ThemeDescriptions` into a dictionary keyed by the enum would also work, but it changes the field's type and every consumer with it. A long switch is accurate but verbose and easy to get out of sync.

Instead I'll add a small local mapping `themeIndex`. It sends Default to 0 and any other theme to its bit position plus one, using a base-2 logarithm rounded to the nearest integer. The explicit check for Default avoids taking the logarithm of whatever value Default has. The rounding absorbs floating-point error, so an exact power of two can't come out as, say, 2.9999 and truncate to the wrong slot. A comment will state that the table holds Default first and then the themes in bit order, so the layout is clear to the next reader.

The mapping only makes sense for single-bit values. A combined flag value would round to some unrelated slot, and that's acceptable only because this table describes individual themes. I still need to check how `ThemeDescriptions` is sized, so it holds one slot past the highest bit position plus Default. I also need to check every place that reads it. Any reader that still indexes with `(int)theme` will now miss the entries, so it needs the same translation. That suggests the mapping may belong somewhere shared rather than as a local lambda; I'll look at the call sites before deciding. The separate path-building cleanup going on alongside this is unrelated and doesn't affect it.

A test should check four things. Default maps to index 0. Each named theme maps to a distinct index. Together the indices form a contiguous range starting at 0. Looking up each theme through the same mapping returns its own resource description. It's also worth asserting that the array length matches the number of themes, so adding a new flag later without growing the table fails loudly instead of silently.